The login window's "remember password" option stores the password under a fixed key built into the program. It should instead be kept protected for the current Windows user, and passwords saved the old way must still fill in once. The helper tool launched at startup depends on the working directory, and it does not start when reading the saved login fails. Clearing the browser's error cache also deletes the login and version files kept in the same cache folder, so users lose their remembered login. Clearing the browser cache should leave those files alone.

When the login window loads, it reads the saved login JSON. If "Checked" is true, it fills UserPassword by passing the stored value through Encrypt.DesDecrypt with a constant key, and saving goes through Encrypt.DesEncrypt with the same key. I want the remembered password tied to the Windows account instead, so I use ProtectedData with DataProtectionScope.CurrentUser. On save, the UTF-8 bytes are protected and stored as Base64. On load, a small UnprotectPassword helper decodes the Base64 and unprotects it. Existing users already have DES-encrypted values on disk, and I don't want to wipe them. If unprotecting throws, the helper falls back to DesDecrypt. The next login then rewrites the value in the new form, so no separate migration step is needed. If the DES fallback throws as well, the exception reaches the existing outer catch and the password field simply stays empty.

In the same loading method, Process.Start for Tools\Helper.exe sits inside the try that parses the login file. Any failure there, such as a missing or malformed file, skips launching the helper. The path is also relative, so it depends on the current directory rather than the install folder. I'm moving the launch into its own try/catch after the login handling and building the path from AppDomain.CurrentDomain.BaseDirectory. The electron.exe launch elsewhere gets the same base-directory treatment.

The cache problem comes from CefSettings.CachePath pointing at the whole cache folder, which DeleteErrorCache then deletes recursively. The login and version files that live in that folder go with it. I could have DeleteErrorCache skip those files by name, but that couples it to whatever else is stored there. Giving the browser its own subfolder, cache\browser, and deleting only that keeps the two concerns apart. CachePath and DeleteErrorCache must use the same path, and I'll add a comment saying what survives. One consequence is that browser data left directly under cache from earlier runs is probably not cleaned up anymore. That leftover costs disk space but doesn't affect behaviour.

A test should pin down a protect/unprotect round trip through UnprotectPassword, and also that a value produced by Encrypt.DesEncrypt with the old key still comes back as the original password. It should also check that DeleteErrorCache leaves files placed directly in cache untouched while removing cache\browser. The Helper.exe launch is harder to test without spawning a process. I'll probably verify by hand that it still starts when the login file is absent.